When a scan speed table is generated as an arithmetic series, a speed of exactly 5000 is still accepted as a row, even though 5000 should be the exclusive upper limit. Any series that reaches 5000 should stop before writing that row, and the doc comment should give the range as half-open.

The generator clears all 256 slots and then fills row i with fInitialSpeed + i * fStepSize. It stops once uSpeedCnt rows exist or once a computed speed falls outside the allowed range. When it stops early, uSpeedCnt is set from m_stCV.uScanSpeedCnt. The out-of-range check currently rejects only speed > 5000 at the upper end, so a row at exactly 5000 gets through. The doc comment also claims the closed range [0.001, 5000]. The upper bound should be exclusive, so the fix is to reject at >= 5000 and to write the comment as [0.001, 5000). The lower bound of 0.001 stays inclusive.

I am changing the one comparison rather than lowering the constant, because lowering it would shift the limit for every other speed. A test should cover these cases. Starting at 4990 with step 10 should produce one row and report a count of 1. A start of exactly 5000 should produce no rows. A start of 0.001 should still be accepted. The documented examples, 10/20/5 and 50/-20/5, should behave as they do today.